Limits and access level are hard to use on their own. Code that only needs an object's low and high limits, or only needs the access level to write something, has to depend on the whole com-object or parameter description. Commands and parameters each declare their own access level, so the two cannot be handled the same way. Callers also repeat their own null checks to find out whether an object has both limits. I want limits and access level to be usable independently, a single answer to "does this object have limits", and parameter collections to report their data length the way value collections do.

Today `IComObjectDescription` declares `LowLimit`, `HighLimit` and `IsExpandedLimits` directly among its many other members. `AccessLevel` is declared twice, once on `IParameterDescription` and once on `ICommandDescription`, and the two are not related. A consumer that validates a written value against limits, or that checks whether the user may write a setpoint or send a command, therefore has to accept the full description type. It cannot treat commands and parameters alike, even though it only reads one or two properties.

I plan to split out two small interfaces. The first holds the two limits, the expanded-limits flag and a new `HasLimits`. `IComObjectDescription` inherits from it, so existing callers keep compiling unchanged. The second holds only `AccessLevel`. Both `IParameterDescription` and `ICommandDescription` inherit it, and the duplicate declarations go away. Other code can then take the narrow type and accept parameters and commands alike.

`HasLimits` is true only when both `LowLimit` and `HighLimit` are non-null. If either one is missing, the object counts as having no limits. That matches how callers most likely guard today before using both limits together. The concrete description class computes it from its own limit properties. The wrapper class in this file, which forwards every member to `ComObject`, forwards this one as well, so a wrapped object answers the same way as the object underneath. I could write `HasLimits` as an extension method next to `GetDataIndex` and `CreateDataType`. I prefer an interface member because it belongs with the limits themselves, it can be asked through the narrow interface, and forwarding in the wrapper stays explicit.

`IParameterDescriptionCollection` should also expose the data length through the existing `IDataLength` contract, just as the value collection does. Code that sizes buffers can then treat both collection types the same way. Every implementation of that collection interface will need a `DataLength`, and I still need to check what each should return. Any other class that implements `IComObjectDescription` outside this file also has to gain `HasLimits`, so I need to look at all implementers. Callers that read `AccessLevel` through the old types keep working, because the property is still inherited.

Tests should cover the following:
- `HasLimits` is false when neither limit is set.
- `HasLimits` is false when only one limit is set.
- `HasLimits` is true when both limits are set.
- The wrapper reports the same `HasLimits` as its underlying object.
- A parameter and a command can both be read through the access interface and give their configured access level.
- A parameter collection reports a data length that matches its contents.